The title logo's pulsing scale ignores its start value. It grows from startScale by endScale − 1 rather than endScale − startScale, so it never reaches endScale unless startScale is 1. The logo should swing exactly between the configured startScale and endScale.

In Update, TItleLogoAction computes a factor that swings between 0 and 1 from a sine of Time.time times speed. It then sets the x and y of localScale to startScale plus factor times (endScale − 1). The span is measured from 1, not from startScale. With startScale at 1 the two give the same result, which is why the comment explains it only in terms of that value. With any other startScale the top of the swing lands at startScale + endScale − 1, so the inspector fields are misleading.

The fix is the standard linear interpolation: the span becomes endScale − startScale on both axes, and z stays 1. Mathf.LerpUnclamped would also work, but keeping the existing expression is the smallest change. I'll rewrite the comment to match. A check should confirm that factor 0 gives startScale and factor 1 gives endScale for values where startScale is not 1. It should also cover endScale smaller than startScale, which now shrinks the logo.